The printed table for outgoing documents needs one more column in every row, for all document causes and not only DDT or invoices. Right now that extra field has no column slot of its own, so it cannot be laid out in its own cell.

The print grid is built by adding star-sized ColumnDefinitions in order: two at weight 1, then one at weight 2. Only when doc.Causale is CausaleDocumentoUscita.DDT or CausaleDocumentoUscita.Fattura does another weight-2 column get added. I need one more column on every document, so I add an unconditional weight-2 definition right after the existing weight-2 one, before the DDT/Fattura check. Putting it inside the conditional would leave other causes without it.

Every column after this point shifts right by one index. So I still need to check each place that sets Grid.SetColumn on cells placed after it, including the DDT/Fattura-only cells, and fill the new index with real content. Otherwise cells overlap or the new column prints empty while taking up width. Star weights are relative, so the other columns also get narrower. A test or a print preview should confirm the total column count for DDT/Fattura and for another cause, and that each cell lands at the expected column index.